The installer compiler writes raw numbers into MSI tables and the summary information stream: 256, 260, 16, 51, and a word count of 2. Nothing in the code says what these numbers mean, so the code is hard to read and easy to get wrong. Each number should show its meaning in the code. The generated MSI must stay exactly the same.

Today the summary information rows for PageCount, WordCount and CharacterCount wrap plain constants in string interpolation, as in $"{405}", $"{2}" and $"{0}". The interpolation does nothing. It also hides that the word count of 2 is a flag meaning compressed source files. I'll write PageCount and CharacterCount as plain string literals, "405" and "0". PageCount is probably the minimum installer version. I'll build WordCount from a named enum member whose integer value must be 2. The same problem runs through the table builders. Component Attributes of 256 means 64-bit, and 260 means registry key path plus 64-bit. The registry locator type ORs in 16 for 64-bit. Custom action type 51 sets a property. The IniLocator row borrows the registry locator's raw-value member, which is the wrong enum even if the number happens to match.

The risk is that a named value differs from the number it replaces, so the installer silently changes. I still need to check each enum member's value, and that any enum combined with | is a proper flags enum. Adding the enum namespace import to the files that now use it is the only other edit. A test should compare the generated table and summary values before and after: a word count of 2, component attributes of 256 and 260, a locator type of 18, and custom action type 51.